In the completed-items list, the date headers are grouped by the item's last modification time, but the list itself is ordered by completion time. Headers therefore show the wrong day or repeat out of order, and an item with no modification time keeps the list from refreshing. Headers should follow the completion date.

The loop sets isTimeVisible so that only the first item of each run of same-day items shows its date. It seeds tempDate from the first item and then compares each later item's converted date against it. All three reads use modify_timeEx. The list is ordered by done_timeEx, so a run of "same-day" items in the grouping does not match adjacent items in the display. Per that comment, a null modify_timeEx throws, the catch below handles it, and the previous list stays on screen. Switching all three reads to done_timeEx makes the headers agree with the ordering.

I'm not adding a fallback to modify_timeEx. That would bring back the mismatch this change is meant to fix. A null done_timeEx would still throw into the same catch. Completed items probably always have one, but the code that builds the list still needs a look. The comment should say the grouping now matches the ordering. A test should check that done dates 5,5,4 give visible, hidden, visible even when the modify dates differ.